The vibration-domain code in SPCommon still looks up the boundary polygon layer and the modelling-location monitor-point layer through QuateLio's layer type enum. SPCommon's own layer type enum should cover these two layers, so the domain code depends only on SPCommon's layer ids.

Right now the domain setup clears two layers before it builds a VibrationBoundaryPoly: the boundary layer and the modelling-locations layer. It gets both by casting QuateLio.SpLayerType values and passing them to LayerManager.LayerByID. SPLayerType, SPCommon's own enum, is already backed by SPLayerDefs constants (EBS, Links), and SPLayerDefs also has VIB_BOUNDS_LAYER and MONITOR_PT_LAYER. So the right fix is to add VibrationBoundary and VibrationBoundaryModelLocations to SPLayerType with those values, rather than keep casting the other project's enum. That matches the other small id holders being made from SPLayerDefs, such as StandardLayerID, LayerGroups and the importer's LayerType.

Links needs a trailing comma once the new members go in. The domain code then switches both casts to SPLayerType. I still need to check that the QuateLio values resolve to these same SPLayerDefs ids. If they don't, the domain would clear and draw on different layers. A test should pin down that both layer lookups return the vibration-boundary and monitor-point layers, and that re-applying a domain still empties both layers first.